Each settings panel reads camera properties through its own family of accessors: shooting settings, image quality, focus settings, and a separate pair just for the display-monitor mode. They all do the same job, which is to read a property's current value and list the values the camera allows, but each panel is wired to a different pair. This duplicates logic and makes adding or moving a property awkward. Every panel should read current values and allowed values the same way, keyed only by the property, with nothing visible changing for the user.

Today this panel fetches sports finder mode, metering mode and crop mode through Module1.ShootingSettingGet, and fills its allowed-value lists through Module1.ShootingSettingAllowed. Both are keyed by a BodyProp string. The image-quality panel does the same with ImageQualityGet and ImageQualityAllowed, and the focus panel with FocusSettingGet and FocusSettingAllowed. The setup panel uses SetupCtrl_GetDispMMode and SetupCtrl_DispMModeAllowed, which take no property argument at all. The callers never use anything that sets these families apart. Apart from the setup pair, each takes FFTCtrl plus a property, and the allowed variant fills a CrCapability. The only reason to route through a category-specific entry point is where the property happens to sit in the UI.

I want one generic pair, Module1.ControlGet(FFTCtrl, prop) and Module1.ControlAllowed(FFTCtrl, prop, &caps), and every panel should call it. I could keep the per-category functions as thin wrappers over the generic pair. That would leave four names that mean the same thing, and the next property added would still need a decision about which family it belongs to. Replacing the calls outright is a larger edit but leaves one path to reason about. The display-monitor mode gains an explicit BodyProp.DispMMode argument instead of being hard-wired into its own accessor.

In this file the change covers the refresh method, allowedValues, the three context-menu Opening handlers and the three MouseWheel handlers for sports finder, metering and crop. I leave the IS mode row alone. It reads m_FFCamera->m_cameraInfo.m_ISMode from cached camera info rather than through the settings accessors, and changing that is a separate question. The enabled guards on the sports finder and crop labels stay exactly as they are, so a disabled row still shows an empty string and makes no read. In the focus panel the calls to izx, jac, jbg, jbi and lea are unrelated to this and stay; what they do is unclear from their names, and I won't touch them here.

Elsewhere the same substitution applies. The image-quality panel needs it in showValue, allowedValues, fillMenu, the wheel stepping, grainSize, and the monochrome WC/MG read. The focus panel needs it in the label refresh, allowedValues, getFaceEyeDetect and the context-menu openers. The setup panel needs it in the refresh, dispMModeValues, the menu opener and the wheel handler. Module1 itself has to provide ControlGet and ControlAllowed. Whether the old functions can then be deleted depends on whether anything else still calls them, and that needs a search across the project before removing them.

On edge cases, ControlGet must return the same value the old accessors did for every property, including when the camera is disconnected or the property is unsupported. The callers treat the result directly as a value, for example through Array.IndexOf and valueText, so a different sentinel would change what the labels show and how wheel stepping behaves. ControlAllowed must leave caps.count sensible when a property has no candidates, because allowedValues loops on that count. getFaceEyeDetect still skips the eye read when face detection is off, and that branching stays the same.

A test should check, for each migrated property (sports finder, metering, crop, the image-quality props, focus points, face, eye, focus limiter and DispMMode), that ControlGet and ControlAllowed match what the old accessors returned. That includes ordering of the allowed list, since wheel stepping moves by index. It should also cover an unsupported property and a disabled row, to confirm the label stays blank and the menu and wheel behave as before.